The USB serial wrapper class and its driver bindings spell the vendor name "FDTI" instead of "FTDI", so the names read wrong and are hard to find when searching for the vendor. Rename them to the correct spelling so the names match the D2XX/FTDI hardware they wrap.

The trainer form keeps a field of the misspelled port type, m_usb. When ComMode is 2 it builds that port from the UsbSerial and UsbBaud settings, hooks DataReceived, and opens it. The port class calls a static binding class that has the same "FDTI" misspelling for every D2XX call. These include FT_OpenEx, FT_SetBaudRate, FT_SetTimeouts, FT_SetEventNotification, FT_Close, FT_Purge and FT_GetQueueStatus. The misspelling is only in the names, so the fix is a pure rename and must not change behaviour.

I rename the port class and its two constructors to UsbFtdiPort, rename the binding class to Ftdi, and move the files to match. This form's field and constructor call then follow the new type name. Any other references in the project still need a look before building.

The parameter "buad" and the "buad" text in error messages are also misspelled. I leave them alone to keep this a name-only change.

A clean build is the main check. A test can also confirm that opening by serial or by index still raises DataReceived.